When uploading a file through UploadFile, the temporary copy written to disk is only removed if the service call succeeds. When the upload throws, the temp file is left behind and accumulates. Saving temp files should also never silently overwrite an existing file, and should cope with a null data buffer. The temp file should be cleaned up whatever the outcome.

Right now UploadFile saves the bytes through SaveTempFile, calls svc.UploadFile, and only then deletes fullName. If the connection, the service call, or anything after SaveTempFile throws, the catch sets err_flag to 1 and returns ex.Message, and the file stays on disk. I'll declare fullName before the try, initialised to null, and delete it in a finally block only when it was assigned. That covers the early "tmp.tmp" return, where nothing was written, and a failure inside SaveTempFile itself. Wrapping the delete in its own try is an option, but I'll keep it plain for now.

SaveTempFile uses File.Create, which truncates any existing file with the same name. I'll switch to a FileStream with FileMode.CreateNew so an existing file makes it throw instead. With null data, the current code passes null to Write. I'll pass an empty array instead. The file-saving code in another file with the same shape needs the same two edits. A test should check that the temp file is gone after both a successful and a failing upload, and that null data produces an empty file.